In the branch card component, two methods each use a local variable called `text`, and they use it for different things. In the refresh code it holds an NGUI colour-markup format string for the quick-clear diamond cost label. In the quick-attack handler it holds the finished confirmation message passed to the common dialog. The name says nothing about either role, and it is easy to confuse with the label's own `text` property that it is assigned into. Rename these locals so that each name states what it holds. Behaviour, strings and colours must stay exactly as they are now.

When `m_quickAttackCostDiamondLabel` is active, the refresh path looks up the price of the next quick clear with `GetDiamondById`, using `HasQuickAttackNum + 1`. If `allDiamond` is less than that price, it picks the red format "[AA1236]{0}[-]"; otherwise it picks "[C7E8EF]{0}[-]". The result goes through `string.Format` into the label. This local is called `text`, and the line that uses it reads `m_quickAttackCostDiamondLabel.text = string.Format(text, diamondById)`. That makes it look as if the label's property and the local are related when they are not. Later, the quick-attack path also builds its confirmation string into a local named `text` and passes it to `openCommonDialogWindow`.

I'll rename the first local `costFormat`. It is a format template and not display text, so the name should say so. I'll rename the second `message`, because it is the dialog body. I'm keeping the existing if/else shape rather than folding it into a conditional expression, so the scope of this work stays a pure rename. The comments about the price lookup and the red colour still read correctly after the rename. Both locals are confined to their own blocks, so nothing outside them needs to change.

This is a pure rename, so the risks are small. I need to catch every use inside each scope, especially the `string.Format` argument and the dialog call argument. I also need to make sure neither new name shadows a field or parameter in the class, which I still have to check against the rest of the file. A test would pin down three things. The cost label renders with the red markup when diamonds are short, and with the light-blue markup when they are sufficient or exactly equal to the price. The confirmation dialog still receives the same formatted message, containing the price and the instance name.